When the visualization runs embedded in a native host, its dialogs (such as print/page setup) have no proper owner, so they can appear behind the host or detached from it. The client-side service manager should own this so dialogs stay parented to the host window.

The embedding entry point and the print dialog currently reach into ObmeLix.UI.Dashboard.Service.ServiceManager for Initialize, IsInitialized, VisualizationOwner and SetVisualizationDialogBoxOwner. I'm moving callers over to ObmeLix.CommunicationFoundation.Client.ServiceManager, so that class needs a settable static VisualizationOwner handle and a SetVisualizationDialogBoxOwner(Window) method. The native entry point stores source.Handle after Initialize, and the print window calls the setter on itself.

The logic branches on IsEmbeded. When not embedded, the WPF main window is the natural owner, so I set dialogBox.Owner to Application.Current.MainWindow. When embedded there is no WPF owner, so I use WindowInteropHelper to assign the native HWND, but only if VisualizationOwner is non-zero, since an unset handle means there is nothing to attach to. A null dialog throws ArgumentNullException. Tests should cover all three cases. The remaining references to the old dashboard ServiceManager still need a look.